Code that encodes and checks proxy credentials has to hold the concrete validator class, so nothing can swap in another implementation or a test double. The validator's encode and match operations should be usable through a shared abstraction, with no change to what they do.

Today ProxyCredentialValidator exposes ReadEncoded and Matches as plain Friend functions. ReadEncoded passes the value to _encryptor.EncryptBytes and returns the bytes as an encoded string through ByteConverter. Matches runs _decryptor.DecryptString on the stored value to compare it with the plain text. Callers are tied to this class. The sibling classes are getting the same treatment: AesEncryptor and HmacSigner are being bound to IKeyDeriver and IHashSigner, and the config encryptor and decryptor to reader interfaces. So I am binding these two methods to ISelector.ReadEncoded and ISelector.Matches.

In VB, each member needs an explicit Implements clause. The class header also has to declare Implements ISelector, and the interface signatures must match exactly (String in, String or Boolean out). A Friend member can implement an interface member, so I keep the accessibility and leave the method bodies alone. The call sites that build this validator probably need a look so they can take the interface instead. A test should call both methods through an ISelector reference. It should check that a value encoded by ReadEncoded still matches its plain text through Matches, and that a different plain text does not match.